The reservation tests in AdminTests depend on guest name, cover count and booking date/time surviving the round trip through the till. Listing, updating and removing reservations is driven by table number, status and database ID, not by those descriptive details. So the tests can fail, or need rewriting, for reasons unrelated to the behaviour they are meant to check. The tests should build bookings from only a table and a status, and assert on table number, database ID and status. Listing, updating, deleting, bulk removal by type and refusal of an unknown ID should stay covered.

The Booking helper builds a cReservationRec with a table number, guest name, two covers, a fixed date of 1 March 2024 at 19:00, and a status. ReservationsAreListedUpdatedAndRemoved adds Smith and Jones as booked on tables 4 and 5, then Brown as arrived on table 4. It expects two entries for table 4 under eNone. It picks the second booked record and checks that it is "Jones" with ID "2". It changes the covers to 6 and reads that back from table 5. It then deletes that record by ID, removes arrived bookings on table 4, and expects a single survivor named "Smith". MissingReservationIsRefused reuses the helper with a name it never looks at.

The trouble is that name, covers and date/time are the wrong things to pin down here. The operations under test select by table, status and database ID. Carrying the extra fields makes the test depend on how faithfully every descriptive column is stored and returned, which is not what this test is about. The sibling order and room-posting tests probably have the same problem with totals, descriptions and track file names, so I expect to trim them in the same spirit.

I will reduce Booking to a table and a status. I will identify the second booked record by its table number and database ID, compared as Long values (5 and 2) so the types match without CStr. For the update step I need a field whose change is easy to see, and status works well: setting it to eCancelled and reading it back through GetReservationList(5, eNone) shows the update was stored. Keeping cover count as the changed field would leave one descriptive column in play, which defeats the purpose. The final check becomes database ID 1, the first booking, rather than the name Smith.

There are a few edge cases to respect. After the update, the record is read back with the eNone filter, which probably means "any status", so the cancelled record must still be listed. Deleting by ID has to work on a record whose status has just changed. RemoveReservationType(4, eArrived) must take out only the arrived entry on table 4 and leave ID 1. Collection indexing is 1-based, so (2) on the booked list is the second booked entry and (1) on the table-5 list is its only entry. MissingReservationIsRefused just drops the name argument; it still sets ID 99 and expects both update and delete to be refused.

The tests should pin down four things. The per-table count under eNone must be 2. The booked list must give table 5 with ID 2 at position 2. A status change must persist. After the deletion and the bulk removal exactly one reservation, ID 1, must remain.